Some method parameters and fields break the codebase's C# naming conventions. One example is `RemoveCamerasFromGroup(string ActionId)`, whose parameter is PascalCase like a property. Rename these to camelCase or clearer names so the code reads consistently and analyzer warnings go away. Behavior must not change.

`RemoveCamerasFromGroup` takes its parameter as `ActionId`, in PascalCase. That makes it look like a property or type. The parameter is used twice: once to filter `cameraList` for cameras whose `RecordingGroups` contain it, and once to strip it from each matching camera's groups before `_storageLocal.UpdateRecordVideoGroups` persists the new list. Renaming it to `actionId` changes no logic. I rename only the parameter and its two uses, and leave the method name and its signature shape alone, so callers that pass the argument by position still compile.

Callers that use named arguments (`ActionId:`) would break, so I still need to search for any. The same cleanup applies elsewhere, such as the `CameraName` parameter and its doc `param` tag in the audit message helper, and a field renamed to match its constructor argument. No new tests are needed. The existing tests for removing a group from cameras should pass unchanged.